The hero tests pause for fixed stretches of real time before they check anything. Whether the battle has simulated anything in that time depends on how fast the machine runs, so the tests can be flaky. The basic-attack test also hardcodes the foe's remaining health as 160 and only covers a foe standing close in front. It never checks that a hero whose passive skill, earned through experience, extends attack reach can hit a foe further away. I want the waits tied to battle progress, the expected damage taken from the hero's own stats, and the longer-reach case covered.

Right now the duel setup, the blade-reach helper and the stun test all settle the world by calling RunUntil with a predicate that is always false and a timeout of 0.2, 0.15 or 0.3 seconds. The result is thrown away. These calls only mean "let some wall-clock time pass". The thing the tests actually depend on is the lockstep simulation having applied the new body positions or advanced the stun buff. On a slow or loaded machine, 0.15 seconds may cover zero or one logic frame. On a fast one it may cover many. Either way the test's meaning drifts.

The clean fix is to wait for a count of logic frames. I'll add a small helper, Frames(n). It reads FrameCount from the LockstepManager obtained through ManagerContext, computes a target n frames ahead, and asserts that RunUntil reaches it. That assert matters: if the simulation stalls, the test now fails loudly instead of silently carrying on. I considered just raising the timeouts. That would slow every run and still prove nothing about how far the simulation has moved. For position changes, two frames should be enough for the physics to pick up the teleport. For the stun test, I'm replacing each 0.3 second wait with six frames. The point there is that re-applying Stunned partway through keeps the hero stunned past when the first buff alone would end. So the wait needs to be deterministic, and it must stay short enough that neither 10-unit buff expires before the IsStuned check.

For the basic-attack theory, the literal 160 is fragile because each hero's Damage can differ. I'll assert that the foe's health is 200 minus the rounded hero.Damage.Value, read through the existing Hp helper. That probably reflects the foe starting at 200, and it needs a look if starting health varies by hero. The theory will take the distance and an experience amount as parameters, and Duel already accepts the distance. The existing three heroes keep 1229 and no experience. A new row for 1003 places the foe at 3072 and grants 360 experience first. It then waits until ObtainedPassiveSkills[3] is non-zero before pressing attack, so the reach-extending passive is actually in place rather than assumed.

Edge cases: AddExp may not unlock the skill within RunUntil's default timeout, and that assert will surface it. The row with no experience must skip that wait entirely, hence the exp > 0 guard. Because the name no longer fits, I'm renaming the test to say "in reach" rather than "in front".

What the tests should pin down is this. Each listed hero's attack lands at its distance and deals exactly its own Damage. Hero 1003 with the earned passive hits at 3072. The foe's attacked flag clears again. No engine exceptions are recorded.